With infinite terrain, tiles are looked up at the wrong grid position: a terrain's tile position and the tile under a world point are both computed at half scale. In addition, the game's start routine runs every time a tile becomes visible, not just once, and a tile that has trees but no roads fails when its trees are placed. Tile lookup should be correct, the game should start once, and such tiles should load cleanly.

getTilePosFor and getTilePosAtWorldPos divide the offset by terrainSize and then by 2 again. When tiles are laid out one terrainSize apart, that halves every index, so neighbouring tiles round onto the same TilePos. getTilePosFor measures a terrain's own origin, which lies exactly on a multiple of terrainSize, so dropping the extra /2 and keeping RoundToInt is enough. A world point, though, can sit anywhere inside a tile, and rounding would give it to the next tile once it passes the midpoint. I use FloorToInt, which returns the tile whose square holds the point. Negative coordinates floor correctly, so points left of or below the origin fall in tile -1 and not tile 0.

terrainIsReadyToBeVisible calls Game.s.gameManager.startGame() for every tile. I guard it with a hasStartedGame field so it fires only when the first tile is ready. A zone can have trees while a given tile has no roads. That tile is probably never painted, so its treeGrid stays null and placeTrees would fail. I skip tree placement when treeGrid is null. A test should check that world points just inside each edge of a tile, including negative ones, map to that tile, and that startGame runs only once when several tiles load.